The entry point and the spreadsheet-loading helpers use vague local names that hide what the values mean. In LoadSS the variable that holds the entity type code is called "str", in GetFooter the optional run suffix is also "str", and in Main the file extension passed to the main window is called "form". A reader has to trace each one to work out its meaning. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

LoadSS reads the case section of colMain and picks a code from the Entity_NFPO, Entity_NFP, Entity_C and Entity_FF flags. The result is NFP, MUNI, C or FF, with FP as the fallback, and it goes into Input!B14. The local is named "str", which says nothing. GetFooter uses "str" again, this time for the "; Run = " suffix, which is empty when run is null or empty. Main has a constant named "form" with the value "ben", and it is passed to the frmMain constructor. Nothing in that call is a form. The value is most likely the document extension, but I should check the constructor's parameter name to confirm it.

This is a pure rename. I'll use "entity", "runText" and "fileExtension", because each one names the value and not its type. I also thought about pulling the entity mapping into its own helper, or into a switch. That would change structure for no reason in a cleanup like this. The odd pairing of Entity_NFP with MUNI stays as it is. I'm not judging that mapping here.

All three are locals, so nothing outside their methods refers to them, and no file other than the two that declare them needs changes. No string literal, spreadsheet cell or footer format changes. The existing tests, or a quick check, should confirm three things. Each entity flag still produces the same B14 value, including the FP fallback. The footer keeps its exact text with and without a run. The main window still opens with the ben extension.